The CSTA event handler part of the main form (CMain) pulls in namespaces and an alias that nothing in it uses: LdapCommunicationsHelper, CAOIDataContracts.DataStructure, and a CSTAEventType alias for the CSTAEvent type. This clutter ties the file to assemblies it does not need. The header should list only what the code actually uses, and the build should still succeed.

This partial of CMain opens the "CSTA Event Handler" region. Its header imports LdapCommunicationsHelper and CAOIDataContracts.DataStructure, and it declares a CSTAEventType alias pointing at ClientEngine.DataStructure.CDataStrucMain.CSTAEvent. As far as I can tell, none of these is referenced in the file. Other partials of CMain are getting the same cleanup of unused usings, and some of those files also change type names, for example CDataStrucServerInfor. I keep this file to deletions only. The CommonReturn, LineStatus and RequestCommonResult aliases stay, along with CA.DataStructure and GlobalData.DataStructure, since the handlers probably use them.

The risk is a name that resolves silently through one of the removed namespaces, such as a type or extension method from LdapCommunicationsHelper. Usings are per file, so another partial cannot supply it. I should search this file for CSTAEventType and for any type from those two namespaces before deleting them. The real test is a clean compile. The event handlers should behave exactly as before, because only directives change.